In the picker panel, holding plus or minus starts a continuous "extra rising" value change, but the cleanup code never actually stops it. After the hold ends, the value keeps climbing or falling. Stopping the hold must reliably halt whichever direction's repeat is running, so the picker value only changes while the button is held.

Right now StartPlusExtraRising and StartMinusExtraRising each call StartCoroutine(ExtraRising(...)) and throw away the result. The cleanup method unschedules _extraRisingHandler when _shouldUseExtraRising is set, then calls StopCoroutine(ExtraRising(true)) and StopCoroutine(ExtraRising(false)). Each of those calls builds a brand-new enumerator, which is not the instance Unity is running, so neither call stops anything. The running ExtraRising keeps changing the value.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle in cleanup, then null it. I considered passing a method name string, but ExtraRising takes an argument, so the handle is the cleaner route. The null check covers cleanup running when no coroutine was ever started. One open point: if a start happens while another coroutine is already running, the old handle is overwritten and orphaned, so the start paths probably still need a look. A test should hold plus, release, and confirm the value stops changing, then do the same for minus.